On the main screen, long-pressing a unit card or a schedule card does nothing today. It should open the edit menu the way the gateway unit list already does. Managers and operators then get a quick path to the unit's or the schedule's editor without leaving the main screen.

The main screen's OnLongClick is empty. Its comment says the handler waits until the edit screens (Unit.Add, Unit485.ScheduleData2, Mode.AutoAdd) are in the build. Those screens now exist, so I can mirror Gateway.ListUnit. The handler casts the holder to DeviceViewHolder and records the NodeItem. It acts only in ACTION work mode, and only for types other than SA_IR1, SCHEDULE_IR, SCHEDULE_RELAY, EXT, ADD and BLANK. It requires Operation or Manager auth. It then shows the unit_delete_edit_context popup with the delete item hidden. On edit, it routes AUTO_MODE and AUTO_MODE_NEW to AutoAdd in UPDATE mode, SCHEDULE_UNIT485 to ScheduleData2, and everything else to Unit.Add. Reusing the gateway's menu resource, rather than building a new one, keeps both screens consistent.

A UI test should long-press "매장 조명" and choose action_unit_edit. It should then assert that Unit.Add opens with the title "제어장치 수정". After going back, it should long-press "냉난방기 아침 가동" and assert that ScheduleData2 opens.